When I run 文件定位 on a search result whose drawing belongs to a product other than the one the desktop's product tree is showing, the tree stays on the current product. It should switch to the drawing's root product, as locating a product already does.

In the desktop event handler, the tree switches only when the event is EnumDesktopEventTypes.LocateToProduct. It takes the key from ProductOfCurDrawing and compares it with GlobalController.CurProductNodeFullPath. Any other locate leaves the tree alone, so a drawing from another product's search result is never revealed. A plain LocateTo names the root product as the first "@@"-separated key of CurDrawingFavoritePath, which is a root-first path. So I take the key from there for every event except LocateToProduct. I probably should not rely on ProductOfCurDrawing for these events, since it may not be set for a file locate. After that, one loop over AllRootProductItems matches against the key and calls ShowProduct.

For edge cases: a null favourite path becomes an empty key, which matches no root item. A folder path such as 公共文档 matches no product either, so the tree does not change. LocateToProduct with a null product gives a null key and is skipped, the same as today. The tests need a second product (DB) in the seed data. One test should select 产品结构, search DB, locate DB-01.exb, and check that the tree shows 底板产品 down to the drawing. The existing 公共文档 search-locate test must still pass.